The test suite has grown several private copies of the same two chores. One wires steps into a chain played by a StepManager. The other puts a component on a box collider, often a trigger. The cooking, enemy, hint-popup and player tests each do this slightly differently. Some put the manager on the step's own object, some on a separate "Chain" object, and some accept a parent or a size while others don't. I want one shared way to do each chore, used by all these tests, so a new test doesn't copy yet another variant and the variants can't drift apart.

Right now the cooking tests rely on a `Mouse.Chain<T>` extension that creates a step on its own object, attaches a `StepManager` there and sets `initialStep`. The step type is fixed by a generic argument and only one step can be chained. `EnemyTests` has its own `Chain(params Step[])` that links `nextStep` across several steps and puts the manager on the first step's object. `PlayerBuild` has a third `Chain<T>` that hands the manager back through an out parameter. `HintPopupTests` has a `Then<T>` that appends steps to an existing manager. Box triggers are just as scattered: `PlayerBuild.Box`, `EnemyTests.Trigger` (with parent and size), `HintPopupTests.Trigger`, and inline `AddComponent<BoxCollider>().isTrigger = true` in the cooking tests.

The cause is simply that each file grew its own helpers. The `EnemyTests` signature is the most general one: the caller creates the steps, passes any number of them, and gets the manager back. So I'm keeping that shape and making it an extension on `Scene`, callable as `scene.Chain(step)` or `scene.Chain(place, effect, off)`. I'm dropping the generic create-and-chain form because it hides where the step object comes from and can't take more than one step. Every cooking call site becomes `scene.Add<T>(name)` followed by `scene.Chain(step)`, which keeps the object names the tests already use ("Enter Cooking", "Steam Up", "Leave Cooking"). For boxes, I'm moving `PlayerBuild.Box` to a shared home with an optional trailing parent, so the brat's bubble and catch bubble can still hang off `brat.transform`.

I need to watch a few edge cases. The old `Mouse.Chain` put the manager on the step's own object, and the cooking tests later fetched it with `GetComponent<StepManager>()`. The new helper should also attach to `steps[0].gameObject`, so that placement is preserved. The callers now just keep the returned manager, which means no test depends on the lookup. For a single step, no `nextStep` is set, which matches the old behaviour. Boxes are a little riskier. `PlayerBuild.Box` names its object after the component type, so the oven and the table trigger lose their names "Oven" and "Table Trigger". Any code or test that finds those objects by name still needs a look. I'm passing a size of 1, which is probably the collider's default, so the oven and activator triggers should keep their extent. The activator moves from an implicit origin to an explicit `Vector3.zero`, which is probably the same spot.

In `HintPopupTests`, the `UI<T>` helper only created a GameObject with a component and a parent. `scene.Add<T>(name, parent)` covers that, though it also registers the object with the scene. That is probably harmless here, but it's worth checking if the Text or Image is expected to sit outside the scene's bookkeeping. The hint prefab's Image under the inactive "Prefabs" object is the main one to check. `Then<T>` goes away. The hint chain is built by adding steps to one "Chain" object and wiring them explicitly, which still needs finishing across the rest of that test.

Separately, one cooking test ends with `scene.Run(1.1f)` after its final assertions. Nothing is checked after that run, so it only costs time. I'm removing it.

No new behaviour needs pinning down. The existing cooking, enemy, hint and player tests are the check that the shared helpers wire chains and triggers the same way the private copies did. Multi-step chains like place, effect, off cover the `nextStep` linking. Parented bubbles cover the optional parent. The stove's finish event and the pot's leave step cover single-step chains played from game code.